Tools that walk a scenario's action tree cannot see the actions nested inside a RandomAction, so its children get skipped wherever nested logic is gathered or inspected. RandomAction should expose its child actions the way other action containers do. Separately, its low-probability warning should report and link to the classifier that owns the action, instead of going through the action's own gameObject and folder lookup.

RandomAction keeps its children in an Actions list of ActionEntry items, each pairing an Action with a Probability. Today it implements only IClassifierActionPropagator. Nothing lets generic code enumerate those children, apart from ActionsText, which is a display string. I'll implement IScenarioActionLogicContainer and have ActionLogic project Actions to their Action values, filtering out nulls. Entries with no action assigned are clearly possible, since ActionsText already prints "null" for them, and callers shouldn't have to guard against that. I'll return a lazy enumerable rather than a copied list, so it always reflects the current entries. The interface's exact contract still needs a look, along with whatever else consumes it, to confirm that an IEnumerable of AbstractScenarioClassifierAction is the shape it expects.

The probability check warns when an entry's share of totalProbability is below 0.01. Right now it builds its context from this.gameObject.FindDeepestFolder() and pings this.gameObject. I'll switch both the message context and the Unity context object to classifierOwner, so the warning points at the classifier that owns this action. I should check that classifierOwner is set wherever this validation runs. A test should assert that ActionLogic yields exactly the non-null actions, in list order. It should also show that a tiny-probability entry still triggers the warning.